In the MySQL object tree, the "new object" command checks that a database is selected, but without the PROVIDER_PARTS symbol it then does nothing. No default name is proposed and no object is created. The command should always offer a default name and create the object in the chosen database.

Today the handler throws DbToolsException when the owner is null or empty. After that, the rest of the work sits inside #if PROVIDER_PARTS: building the default-name SQL with NewMySqlObjectForm.GetSqlForDefNames, asking NewObjectForm.GetDefaultObjectName for a name, and calling CreateNewObject. In a normal build the command validates the owner and then silently stops. The guarded block also passes GetPrefix(owner) to CreateNewObject. Across the provider, the database lookups (GetMySqlDatabase, GetDatabaseByName, GetDatabaseObject) are being merged into a single GetDatabase, so GetPrefix probably goes away too. I can't just remove the #if. The call also has to switch to GetDatabase(owner), or the code won't compile once it becomes live.

The rule that a blank default name means nothing gets created stays as it is, since the name is checked after Trim(). The ungated code is only useful if the pieces it uses are ungated as well. In the other files that means the security hierarchy, the document creation for an empty extension, and the trigger naming, which are all being un-guarded together. A test should show that choosing new object with a database selected calls CreateNewObject with that database's container. An empty owner should still throw, and a blank default name should create nothing.